When the backup gateway pulls settings from the main, it records the main's update time for that kind of data (accounts, users, RTGS and the rest) before it has fetched and saved anything. If the save then fails, for example because the user file cannot be written, the backup believes it is up to date. It never asks again until the main changes once more, and it stays silently out of sync. A failed sync on the backup should be retried on the next poll until the data is actually saved. There should be a test that shows this for terminal users.

In the sync loop of SyncDCOMMainPC, each branch logs that it is starting, then at once sets its stored time (accountUpdateTime, userUpdateTime, rtgsUpdateTime) to item.LastTime. Only after that does it call SyncDCOMMainPC_GetData and save the result through ISTCfg.Save or ISTUserCfg.Save. Each branch is wrapped in a try/catch, so an exception from the fetch or the save gets caught. By then the timestamp already matches the main's, so later polls see nothing new. The fix is to move the assignment. It goes after a successful save, and it also goes in the early-return path where data comes back null, because that case means nothing to copy and should not cause endless retries. I would rather not reset the timestamp in the catch block. Setting it only on success keeps the rule in one place and covers failures that happen before the catch too. The same change applies to every branch that follows this pattern. I still need to check the branches past RTGS for the same early assignment.

For the test, I pull the existing user-adding steps out of the current sync test into a helper, addUserOnTheMain, that returns the new user's name. Both tests then share it. To make the save fail in a repeatable way, I delete the backup's Config/UserCfg.dat and put a directory of the same name in its place, so the write throws. I count the backup log lines matching the failure message 用户配置数据失败 before and after, and wait for the count to go up. That proves the failing path really ran, and that the directory is not just a no-op.

Then I remove the directory and wait for the new user's name to appear in the backup's user file. With the old code the second wait times out, because the timestamp was already advanced. Both waits use the same 30 s limit as the existing test, which covers several of the backup's 10 s polls.